In the document manager, `Close` and `GetWindowFromFilename` each copy their `Filename` parameter into a local `sFilename` that is never changed and then use only the copy. This adds noise for anyone reading the code. I want it removed, with behaviour left exactly the same.

Both methods start with `string sFilename = Filename;`. The copy then feeds the `string.IsNullOrEmpty` guard, the call to `GetWindowFromFilename`, and the case-insensitive comparison against each MDI child's `doc.Filename`. Strings are immutable, and the local is never reassigned. So the copy gives nothing over using the parameter directly: no defensive value, no trimming or normalisation. It only makes a reader wonder whether something special happens to it. The simplest fix is to drop the local and refer to `Filename` throughout. I could rename the parameter to lowercase camel case while I'm here, but that would widen the change, so I'll leave naming alone.

Behaviour stays identical. Null or empty input still returns false from `Close` and null from `GetWindowFromFilename`, and matching still lowercases both sides. Nothing outside these two methods needs to change. The existing tests for closing and looking up windows by filename should pass as they are. A test worth keeping is that a differently cased path still finds the window.